In ScaleGdiplusFontSize, the local variables dpi1 and dpi2 say nothing about which DPI is which, so it is hard to tell that a font size is scaled from the primary monitor's DPI to the DPI of the window's monitor. The names should make this clear and the result must stay the same.

ScaleGdiplusFontSize looks up two DPIs through GetMonitorDpi. The first comes from the monitor at point (0, 0), falling back to the primary monitor through MONITOR_DEFAULTTOPRIMARY. The second comes from the monitor that holds hwnd, with the same fallback. It then returns emSize * dpi2 / dpi1. The math is correct, but with the names dpi1 and dpi2 a reader has to trace each call to see which DPI is the numerator. That makes it easy to swap them when editing.

I am renaming the variables to primaryDpi and windowDpi and leaving the expression and its operand order as they are. I am not adding a comment, because the names carry the meaning at the place they are used. Nothing changes at runtime, so the existing behaviour is what a test should check. It should show that a window on the primary monitor gets emSize back unchanged, and that a window on a higher-DPI monitor gets a proportionally larger size. Callers are not affected.